The session handler on the server no longer matches the protocol library's names for command types and user levels, so the server does not build against it. The handler needs to follow the library's naming. Song uploads also have a path problem: the stored file's name is glued straight onto the configured database folder, so a folder given without a trailing separator puts the MP3 in the wrong place. Uploads should land inside the configured folder whichever way it is written. This matters now because the server is about to be tested end to end over TCP with temporary folders.

Right now the session handler refers to protocol enum members by names the protocol library no longer uses. The user-level check everywhere is `nivoOvlascenjaKorisnika.operater`. It appears in playlist add and remove, position change, song upload, account add, delete from the database, song edit, the settings change, playback, playback change, list settings and system settings. The command types used for status refreshes and list requests have the same problem: `TekucaPesma`, `IzmenaPozListe`, `ListaPesama`, `UFajlu`, `SpisakPesama` and `OsvezavanjeTajmera`. The library now names these with prefixes, `NOK_` for levels and `TPP_` for command types, so this file stops compiling and has to follow.

The renames are mostly mechanical, but a few I want to read carefully rather than guess. After adding to or removing from the playlist, the handler refreshes status with the current-song type, which becomes `TPP_REPRODUKCIJA_TREN_PESMA`. A position change refreshes with `TPP_LISTA_PROMENA_POZICIJE`. In the list request switch, the playlist case becomes `TPP_LISTA`, the song database case becomes `TPP_BAZA`, and the case that fills a `SpisakNaloga` becomes `TPP_NALOZI`. The old name `UFajlu` for that case is unclear, but the body builds the accounts list, so the new name follows what the branch actually does. In `Reprodukcija`, the one command that skips the permission check is the timer refresh, and its new name is `TPP_REPRODUKCIJA_SINHRO`. That exemption has to stay on exactly that value. Otherwise a plain user polling playback would be refused, or a user without the right level could change playback.

The operator level maps to `NOK_ADMIN`. I keep every comparison as it is: `nivoOvlascenja < (int)...` in the playlist add branch, where `poz != -1` is the only case that needs the higher level, and the `ProveriOvlascenja` calls elsewhere. Only the member name changes, not which level guards what. I should still check in the library that `NOK_ADMIN` keeps the numeric value `operater` had, because the add branch compares raw integers.

The real behaviour fix is in `DodavanjePesme`. The target file name is built from `server.Podesavanja.LokacijaBaze` plus `NazivFajla(izv + " - " + ime + ".mp3")` using plain string concatenation. If the stored folder has no trailing separator, the song becomes a sibling file whose name starts with the folder name. Test setups that create temporary folders will hit this every time. `Path.Combine` handles both forms, and it also uses the right separator on Mono and Linux, where the tests probably run. I prefer it over forcing a trailing separator into the stored setting, because the setting may be written elsewhere, and the fix belongs where the path is built.

Other places that build paths from `LokacijaBaze` probably have the same concatenation, for example where the database file or stored songs are opened. Those still need a look. The rest of the project also has to move to the new enum names, including the client side of the protocol.

Tests should go through a real server and client over TCP. Uploading a song named "Name" by "Artist" should leave exactly the uploaded bytes in "Artist - Name.mp3" inside the test folder. Adding songs to the playlist should each produce a status with `TPP_REPRODUKCIJA_TREN_PESMA`. The `TPP_BAZA`, `TPP_LISTA` and `TPP_NALOZI` requests should return the songs, the playlist and the accounts respectively, starting from a fresh database with one admin account. Playback commands should send status with a rising sequence number, and the timer sync should work without operator rights.